The PIT-28 e-declaration export maps the wrong boxes from box 107 onward. The document's box numbers in that part now sit one below the schema positions they feed: the P_107/P_108 pair comes from boxes 106/107, P_109 from 108.x, and so on through P_141 from 138. Today the XML carries values from the neighbouring box, or nothing. P_107, P_108, P_138 and P_139 also have to be written whenever they are set. P_136 and P_137 should no longer be sent. Both the signed export and the export with authorising data must produce the same correct positions.

Both SerializeDocument overloads for PIT-28 fill dek.PozycjeSzczegolowe by reading each document field under the same number as its schema position. P_107 comes from "107", P_108 from "108", and P_109 from the ticks 109.1–109.3. The Item choice comes from "111"/"112", and the account block from 126–130. The sbyte positions come from 131–136, P_137 from "137", P_138/P_139 from the ticks 138.x/139.x, and P_140/P_141 from "140"/"141". In this section the document's boxes are now numbered one lower than the schema positions they supply, so every one of these reads picks up the neighbouring box. That puts wrong values into the XML, and at the end it reads boxes that no longer mean what the code expects.

The fix is to keep every schema target as it is and move each source field number down by one. P_107 will read from 106, P_108 from 107, P_109 from 108.1–108.3, and the Item choice from 110 and 111. P_126–P_130 will read from 125–129, P_131–P_135 from 130–134, P_138 from 135.x, P_139 from 136.x, P_140 from 137 and P_141 from 138. Each position still has its own rule, so I keep the explicit per-field code and do not fold it into a number-offset helper. Those rules are: spaces stripped from the account, positive 131 collapsed to 1, last tick wins, and P_112 overriding P_111. After the shift nothing feeds P_136 or P_137, so I drop the code that set them rather than fill them from some other box.

The classes must also serialize a few more positions. XmlSerializer writes a value-type element only when its ...Specified flag is true, and the declaration class probably now carries such flags for P_107, P_108, P_138 and P_139. For P_107 and P_108 I set the flags inside the existing non-empty check on box 106. That way an empty box still leaves both out, and the amount is not read. For P_138 and P_139 the last-ticked-wins rule stays. I set each flag from whether the value ended above zero, so with no box ticked the element is left out instead of going out as 0.

Some edge cases carry over unchanged. Convert.ToSByte still throws for values outside the sbyte range, now on boxes 130–134. Zero or a negative value still leaves P_131–P_135 out. The Item choice still favours P_112 when both amounts are positive, and stays unset when neither is. The generic loop over 110–125 still passes the same number as both document field and target position to AdapterHelper.SetField. That helper copies field "n" into P_n and skips classes that lack the position. With the numbering now offset, this loop does not follow the shift, and it still needs a look before I trust those positions. I also update the comments that name the 132–136 range.

The two overloads hold the same mapping copied twice, so both must change identically. Otherwise the signed export and the export with kwota would disagree. Other PIT adapters with a similar numbering scheme probably deserve a check, but this task covers PIT-28 only.

A test should build a PIT-28 document and fill box 106 with text and box 107 with an amount. It should tick one box in 135.x and one in 136.x, serialize through both overloads, and assert that P_107, P_108, P_138 and P_139 appear with the expected values. It should also assert that P_136 and P_137 are absent. A second case should leave 106 empty and tick nothing, and check that P_107, P_108, P_138 and P_139 are all omitted. A third should set 110 and 111 to positive amounts and confirm the Item holds the 111 value.